The base class for choice-style edit fields has a misspelled protected property, `AddedChoiceCcontrolList`, with a doubled "C". The same kind of typo appears in a private lookup helper named `GetLookupValueListtFromFieldValue`. These names are awkward to read, search for and reuse in subclasses. Please correct the spellings everywhere they are used. Runtime behaviour must stay exactly as it is.

The base edit-field class declares `protected List<Control> AddedChoiceCcontrolList`. It is created as an empty list in the constructor, and `FillInChoiceTextBox_Enter` indexes it with `FillInChoiceControlIndex`. Because the property is protected, the derived choice controls touch it directly. The radio-button, check-box and combo-with-radio variants all add controls to it. The radio-button and check-box variants iterate over it to match field values, and all three cast entries at `FillInChoiceControlIndex` or index 0 to mark the fill-in option as checked. Separately, the lookup editor has a private `GetLookupValueListtFromFieldValue`, which is called when the initial selection is built from `DocLibFieldInfo.FieldValue`. Both names are typos and nothing more.

I'll do a straight rename to `AddedChoiceControlList` and `GetLookupValueListFromFieldValue`. An obsolete alias for the old property name would only keep the typo alive. Since this is a protected member, I still need to search the solution, including anything outside these edit-field classes, for remaining references. I'll also fix the comment in `FillInChoiceTextBox_Enter` that spells out the old name. The helper is private, so its rename stays within one class. No test can observe the new names directly. A build that passes, plus the existing behaviour of preselecting the fill-in radio button or check box and filling the text box from an unmatched value, shows that nothing changed.